Square C bullets misbehave when they shrink to nothing. After exploding, the bullet stops being treated as a square C bullet and drops into the ordinary shrink handling, and its explosion sound is not used. Separately, playing a bullet sound can throw when no clip ends up assigned. Both should behave cleanly.

When a bullet's localScale.x falls to 0.0005 or below, the code checks whether its name is "squareCBullet". If so, and hasExploded is false, it widens explosionArea, calls gameManager.Explode, renames the object to "explodingSquareBulletC" and schedules Destroy after 0.1f. But hasExploded is never set, and the rename means that on later frames, before the object is actually destroyed, the name check fails and the bullet takes the else path meant for plain bullets. I'll have the check accept both names and set hasExploded = true, so the explosion fires exactly once and the else path never runs for it. I'll also set soundIndex = 1, which probably selects the explosion sound when the object is destroyed.

In the sound helper, Destroy(ob, audioClips[index].length) reads the clip array directly, even on paths where audio.clip was never assigned. That probably throws when the entry is missing. I'll base the delay on audio.clip and use 0 when it is null. The coin and triangle B scripts use the same pattern and need the same guard.

A test should check that a shrinking square C bullet calls Explode only once, even across the frames before it is destroyed. It should also check that the sound path does not throw when no clip is set.